The shared libraries no longer use the Siemens.Sizer.Shared prefix and now live under plain Shared namespaces. The desktop motor infrastructure factories still import the old namespaces, so they no longer build. They need to reference the renamed shared namespaces again so the desktop motor code compiles.

This factory in Desktop.Motor.Infrastructure.Factories imports the load data model, the Loads4MotorDimensioning service interfaces, the linear-motor Loads4Dimensioning calculations, the factory interfaces and the project adapter interfaces, all under Siemens.Sizer.Shared. Those namespaces have been renamed to Shared.* with the same sub-paths. I am pointing each using at the new root and leaving the rest of the file alone. I'm not keeping aliases or a compatibility shim, because the old names no longer exist.

The sibling factories need the same treatment: the rotary-motor loads factory, ConfigInputBuilderFactory and the linear-motor data factory. In one spot there, a bare IMotorDomainServicesImplementation reference probably becomes ambiguous and needs the full Shared.Motor.DomainServices prefix. Other Siemens.Sizer namespaces, such as ConfigurationEngineInterface and Desktop.Common, need a separate look. The real test is that the solution compiles with no stale Siemens.Sizer.Shared references and that the existing factory tests still pass.